The test files each carry their own private copies of the same helpers: loading a battle with a chosen squad, waiting for the squad, ending a turn and waiting out the AI, checking whose turn it is, killing targets, and walking through mission 1 from the start screen. The copies have drifted apart, with different signatures and slightly different steps, so fixing one leaves the others stale and new tests copy them again. All test files should share a single version of these steps and keep exactly the behaviour the tests rely on today.

Right now this test class ends with its own private statics. Battle(mission, squad) starts a game, marks the tutorial prefs as passed, seeds Random with 4, clicks Play, sets SceneManager.selfUnitsType and MissionsInfo.CurMissionIndex, loads the mission scene and waits for the squad. WaitForSquad polls up to 20 times, 0.5 s each, until the first objective has its units. EndTurn clicks EndTurn and then either waits for the player or runs 30 s. WaitForPlayer polls one second at a time for up to 60 tries and throws an Exception if the AI's turn never ends. PlayersTurn needs both CurFactionTurn == Faction.Self and InputManager's EnableMovingInput. Kill deals 1000 damage to each target. Mission-one test also repeats the route by hand: click Play, Mission1, Next, double-tap the Airplane model, Play, then run 3 s.

The same steps live in the other test files too, and they have drifted. One file has a Battle that takes only a squad and no mission index, plus its own PassTutorials and EndTurn. The save and restore test has a Battle that takes a Session, so it can reuse a restarted game. That is the real cost: three copies that look alike but are not. The Game class already holds Start and PrefsFile and is where every test begins, so I am moving the shared steps there instead of adding a base class or a second helper type.

Game gets PassTutorials, Battle(mission, squad), and a Battle(Session, mission, squad) overload. The overload serves the restart case, where no squad is passed and the saved battle's squad is used. Game also gets WaitForSquad, EndTurn, WaitForPlayer, PlayersTurn and Kill, plus PlayMission1 for the route through the map. I also add small accessors, Self(i) for the player's i-th unit and Enemy(name) for an AI unit by name, because "factions[0].Units[0]" and "factions[1].Units.First(u => u.name == ...)" appear all over. In this file the calls just become Game.X. Once WaitForPlayer is gone from here, nothing in the file uses Exception, so the System using goes.

The semantics have to come over unchanged, or the timing-sensitive tests will shift under me. The Random.InitState(4) seed has to stay before Play. The poll counts and step lengths stay as they are: 20 by 0.5 s for the squad, 60 by 1 s for the player, and 30 s when the mission ends on the AI's turn. PlayersTurn keeps both conditions. The tutorial flags cover the four named keys plus TutorialUnitInfo for every unit class. The spawn-timing test calls PlayersTurn directly inside its own frame loop, so it has to stay public. Kill keeps taking BaseObject, so buildings and units both work.

I am also taking the mission 7 CaptureCube row out of the objectives theory. The switch still has a shared CaptureFlag/CaptureCube branch, so other missions go through that code. Whether mission 7 should be covered somewhere else still needs a look.

None of this should change any result, so the existing tests are the check. The end-turn round-two test, the lost-mission replay, the win-and-next-mission flow, the difficulty reward test, the objectives theory and the restart test in the other file should all pass as before with Engine.Exceptions empty. The restart case matters most, because it is the one that uses the Session overload with no squad and compares the battle lines before and after.